The coupon amount boxes on this form crash when the user leaves them with an entry that isn't a plain whole number. A decimal like "12.5" or stray letters throw an unhandled exception instead of being tidied up. Leaving either box should never crash. Decimals should become a rounded whole number, and unreadable text should count as zero, still shown in the grouped "12,500" style. Separately, when saving admin assignments fails partway, the database connection is left open. It should always be closed, even on failure.

In T_CUST_COUPON_STD_Leave and the matching handler for T_CUST_COUPON, the text is stripped of commas and passed to Convert.ToInt32 before being formatted with "#,###". Convert.ToInt32 only accepts whole-number text. Input such as "12.5", letters, or a value outside the int range throws a FormatException or OverflowException straight out of a Leave event, which takes the form down. The doc comment even records that '.' throws. I'll parse with decimal.TryParse into a decimal instead. A decimal covers fractional input and a much wider range. When parsing fails, TryParse leaves the value at 0, which gives "treated as 0" with no extra branch. Formatting a decimal with "#,###" rounds to a whole number. Because that pattern renders 0 as an empty string, garbage input ends up as an empty box, the same result a literal 0 gives today. The rest of each handler, clearing SelectionLength and reassigning Text, stays as it is, and I'll update the comment to describe the new behaviour.

In the save handler, db.Open() is followed by reading dataGridadmin.CurrentRow, building SQL, and calling db.ExecuteSQL, and only then db.Close(). If CurrentRow is null, or ExecuteSQL throws, Close never runs. I'll wrap everything after Open in try/finally with Close in the finally. I'm not adding a catch, so the exception still propagates as before. The success MessageBox and the two list reloads stay after the finally, so on failure they are skipped, exactly as now.

Tests should check that "12500" and "12,500" both become "12,500". Decimal input should round to a whole grouped number. Non-numeric text and "0" should both leave the box empty. A save that throws should still call Close on the connection.